The login data in start.json now gives the player every building of the first city level, including the army buildings 1102 and 1105. The city tests have not kept up. The ones that build 1102 from nothing no longer have it missing to start with. The counts and list positions they check still describe the old, smaller city. I want the tests to pass again against the fuller starting city. Tests about building 1102 should still start with it unbuilt, and every other expectation should match what the richer login data actually produces.

Each test in CityTests gets its replies from the shared login data through Replies. It can then adjust them in a callback using helpers such as Entry and SetNum. Several tests build the barracks-type building 1102. One stubs area.buildingHandler.upgrade to return bid 1102 at Level 0 and then finishes it with finishCD. Another upgrades QuickBuildingItem#6 and then QuickBuildingItem#1 and expects to be refused for missing resources and a missing dependency. A third fails once with code 500 and then succeeds. The city detail test asserts that no 1102.BuildingDetailItem appears. All of these assume the player starts without 1102, and the login data no longer gives that.

I could go back to the data and strip 1102 out of start.json again. But the data now describes a complete first-level city, which is the more useful default, and most tests want that. The cleaner fix is for the few tests that need an empty slot to make one themselves. I'll add a small static helper next to SetNum. It takes the entry's "building" array and removes the element whose bid matches, and a comment explains why start.json needs this. It follows the same shape as SetNum, finding the element with First, so if the bid is ever missing it throws. That is what I want, because the assumption about the fixture would be loudly wrong.

The helper is called for 1102 in four places: the build-and-finish test, the resources-and-dependency test, the retry-after-500 test, and the city detail test. The detail test currently passes null to Play. It needs a Replies callback so it can take 1102 out and keep its DoesNotContain check meaningful. In the resources test, SetNum on resource 1004 stays as it is, inside the same callback as the removal.

Building 1105 stays in the player's data, and that changes the counts. After building 1102, the player info buildingInfoLabel should now read 9 instead of 8, since 1105 is one more building than before. In the detail test, with 1102 removed but 1105 present, buildingNumberItem/numberLabel goes from 7 to 8. I'm not unbuilding 1105 anywhere. No test here builds it, and keeping it makes the assertions describe the real starting city.

The level-up preview test doesn't touch the buildings, but its expectation moves too. 箭塔 is now expected at buildingItems1 instead of buildingItems2. The CityLevelUpUI list probably leaves out or reorders buildings the player already has, so with 1105 (and probably 1102) present, the arrow tower moves up one slot. I still need to check how that list is built, to be sure the new index comes from the intended logic and not by accident. Everything else in that test, the levelUp request, the 乡镇 title and the subCityMax text, should not depend on which buildings exist.

What the tests should pin down after this change is the following. Building 1102 from an unbuilt state still works end to end, including the retry path and the refusal for resources and dependency. The detail screen still hides an unbuilt 1102 while counting the other first-level buildings. The counts and list positions reflect a starting city that includes 1105. If start.json changes again, these exact numbers will point straight at the fixture.